Every view model in the samples window, SamplesDataContext included, declares a private backing field for each bindable property and passes it by ref to Set. For the eight properties here that is eight fields, each a place where a property's getter and setter can drift out of step. I want the window's data context to follow the same property-storage pattern as the other view models. Its observable behaviour must stay the same: the same change notifications, the same defaults, and MessageVisibility still starting collapsed.

SamplesDataContext holds eight private fields: treeViewModel, listViewModel, sampleViewModel, okEnabled, showIndexProgress, samplesMessage, samplesVisibility and messageVisibility. Each property's getter returns its field, and its setter calls Set(ref field, value). SampleViewModel is moving to storage kept inside ViewModelBase, using Get<T>() and a Set(value) that probably keys on the caller's member name. Converting SamplesDataContext the same way lets me drop all eight fields and makes each accessor one line. FormViewModel is a get-only auto-property initialised inline, so it can stay as it is.

The one thing that needs care is defaults. Only messageVisibility has an initialiser, Visibility.Collapsed. Once the field is gone, that default has to come from a constructor assigning MessageVisibility. I will assume Get<T>() returns default(T) for a property that was never set; it is worth confirming in ViewModelBase. That would make ShowIndexProgress and SamplesVisibility read Visible, just as the zero-valued fields do now, and leave the reference properties null and OkEnabled false. Setting MessageVisibility in the constructor probably raises PropertyChanged. At that point nothing is subscribed, so it should be harmless, but I will check that Set does not compare against a stored default in a way that skips the store.

I also need to confirm that Set(value) still raises change notification only when the value actually differs, because the window's bindings depend on that. A test should construct SamplesDataContext, check that MessageVisibility is Collapsed and the other properties are at their defaults, then set a few properties, reading them back and recording the PropertyChanged names in order. That pins down the behaviour of the new storage path.